Several screens still come up with empty fields when they are built from their prefabs. Affected are the attack HUD and its damage readout, the replay's stars, the battle end report's stars and star effects, the hero equip slot's name, the other-player HUD's hero icon, the gamble strip, and the troop research button's cost and cost icon. Code that reads or indexes these fields fails, or they show nothing. Each of these prefabs should come up with all of its widgets found and assigned, the same way the quest rows already do, so these screens work when opened.

Scenes already registers prefab setups with PlayerLoop.RegisterPrefab. For quest rows it resolves tab indicators by name, and ItemQuestItem gets its Timeleft label through Framed, which finds a widget inside a frame object. Prefab types that were never registered leave their fields null. That covers AttackViewInterfaceBase and its subclass AttackViewInterface, ReplayViewInterface, ViewBattleEndReport, ItemHeroEquipSlot, ViewOtherPlayerInterface, ViewGamble and ItemTroopResearchButton. The game code reads overallDamage, damageProgress, damageStars, iconDamageExtents, StarEffects and the rest, so it probably hits nulls or out-of-range indexes.

Some of these fields sit inside a frame. On both attack HUDs the damage label and slider live under a damage frame that stays hidden until the first drop, so Framed fits them. I put that pair in a small DamageFrame helper so the base HUD and AttackViewInterface share it. A registration for the base type probably does not run for the subclass, so AttackViewInterface has to call the helper itself and then add its own stars. The equip name, the hero icon and the research cost and cost icon follow the same framed pattern.

The rest are arrays the code indexes: three damage stars on the attack HUD and the replay, three extent icons and three star effects on the end report. Writing three Find calls each time, as the quest tabs do, would repeat the pattern many times. So I add a generic Entries<T> that looks up name0, name1 and so on under the owner and returns them as an array. ViewGamble needs its itemGrid resolved as a UIGrid. The grid's twelve children, an unknown piece, ten fillers and the result, get checked through Entries<UISprite> without the array being stored. That way a prefab with fewer items fails at registration and not in the middle of the gamble.

Entries calls Find and .gameObject without a null check. A missing or misnamed child throws at setup, which I prefer to a silent null later. It also assumes numbering from 0. I still need to confirm that the prefabs really use names like damageStar0..2, StarEffect0..2 and item0..11, and that the frame names damageFrame, equipFrame, heroFrame and costFrame match what Framed expects.

A test should build each of these prefabs and assert that every field it sets is non-null. The arrays should have length 3 with no null entries. The attack HUD should have both its damage widgets and its stars set. Building the gamble should not throw, which proves that all twelve items are present.